When a match is won and the game moves through the end-of-match camera back to map select, the test checks only the camera, the WIN tally and the scene change. An exception logged along that path would go unnoticed. The test should fail whenever anything logs an exception during that wrap-up.

Right now the victory test delivers one goal with a goal limit of 1. It then steps until the active camera is rwEndOfMatchCamera, checks that Humans[0] has one WIN, steps until the active scene is "mapselect", and asserts the human is no longer in game. Every one of those checks can pass while teardown code logs an exception, for example from objects that outlive the scene or from UI that is destroyed mid-transition. A full ran-clean style check would probably also cover earlier match setup, which isn't what I'm after. I only want to watch the end-of-match window.

So I'll wrap the three wrap-up assertions in the new World.Logged helper. It redirects Console.Out for the duration of the action and restores it in a finally block. After that I assert that the captured text does not contain "Exception". The IsInGame check stays outside the capture. A plain substring match is crude, but it catches any logged exception type. The test then pins down a clean log across the camera switch and the scene change.